Searching manifests by the sender's contact value only works when the search text matches the stored value exactly, including letter case. Typing "desk@example.com" does not find a manifest whose contact is stored as "Desk@Example.com", even though recipient email, file hash and file name searches already ignore case. Contact searches should ignore case the same way, so users find their manifests regardless of how the address was capitalised.

In GetManifestsByMultipleFields the search input is lowercased once up front. The subject is matched with a case-insensitive regex. Recipient email, file hash and real file name are compared by lowercasing the stored field and checking equality. OriginalRecipientInfo.ContactInfo is the odd one out: it uses a plain Filter.Eq against the already-lowercased input. Any contact stored with capitals can therefore never match, whatever the user types. I'll rewrite that clause as a Filter.Where that lowercases ContactInfo and compares it with searchInput, the same shape as the ElemMatch clauses. A regex like the subject one would also ignore case, but it would make contact a substring search and treat characters like "." as patterns. Equality is the intended semantics here. ContactInfo is a direct field, not an array, so Where fits rather than ElemMatch. I should probably check that the driver translates ToLower().Equals inside Where the same way it does in the ElemMatch lambdas.

I'll update the comment above the lowercasing to mention contact. The test fixture should store a mixed-case contact such as "Desk@Example.com". The search loop should include it, and the query is lowercased by the code, so it exercises a case mismatch between the stored value and the lowercased query. The test should assert exactly one result and no error.